The part export routine that moves v7 parts into v8 is hard to follow because its local names are misleading. The full v7 part record is called a "poco", the JSON being built for v8 is called a "sub item" even though it is the part itself, and the flag that triggers a second save is named as if it were only about the wiki, when document links set it too. I want the routine to read clearly so it can be maintained and reviewed safely. The export output and behaviour must stay exactly the same.

The routine starts from `PartPickList.GetAllParts()`, which it stores as `poco`. For each pick list entry it loads the full record with `Part.GetItem` into `pocoDetail`. It builds a `JObject` called `v8subItem`, posts it, and then swaps that variable for the server's returned copy. It may add wiki content and doc links, sets `usedWikiAsNotes`, and puts the part again if that flag is true. Nearly all of these names point the wrong way. "poco" says nothing about what the list holds. "subItem" was probably copied from a routine that exports child objects. The flag is set by both the wiki branch and the docs branch, so its name misleads anyone who wonders why a part with no wiki still gets a second write.

The fix I want is a straight rename. `poco` becomes `partList`, `pocoDetail` becomes `v7part`, `pocoTypeAndID` becomes `partTypeAndID`, `v8subItem` becomes `v8part`, `notes2` becomes `docNotes`, and `usedWikiAsNotes` becomes `repost`. The v7/v8 prefixes matter here, because the same loop handles a v7 record and a v8 JSON object side by side. The flag name should say what it causes, which is a second write, rather than guess at why. I'll also rename `plural` to `partUDFAyaType`, since it is passed to `ExportCustomFieldSchema` as the type name for the custom field schema and is not really a plural. I should check that call site's parameter meaning before settling on that name.

I could also pull the wiki/docs/repost logic into a helper, since other export routines probably share it. I'm not doing that here. Pulling out shared code would touch other files and make the change harder to review as a change with no behaviour effect. Renaming keeps the review to one question: does every use map one-to-one?

That one-to-one check is the main risk. `v8part` gets reassigned to `response.ObjectResponse["data"]` partway through the loop. That must still happen in the same spot, so that the wiki and notes edits and the `PutAsync` act on the server's copy. The doc-notes append must still read `v8part.notes` from that returned object. `Addv7v8IdMap`, `ExportAttachments`, `ExportDocs` and the event log call must all get `v7part` fields, not the v8 object. The `dynamic` typing means the compiler won't catch a wrong property name, so I'll compare these lines by hand. The one literal change is the inventory description. It is an interpolated string with no placeholders, so dropping the `$` gives the same text.

Nothing outside this method should need to change, because every renamed identifier is local. The shared helpers keep their signatures and are called with the same arguments in the same order. Field names written into the JSON, such as `manufacturerId`, `wholeSalerNumber` and `uPC`, keep their exact spelling, since the v8 API reads them.

To test this, I'd run a part export against a v7 data set that includes a few cases. One part has a blank name with part number/name combining on, and one has it off. There should be parts with and without a wiki, with and without docs, and with a unit of measure that is no longer in the list. I'd check that the posted and put payloads, the id crosswalk, the attachments and the event log entries match what the current code produces. I'd also confirm that a part with neither wiki nor docs still gets no second write.